The public static helper `XmlToFormatedText` on the XML validator classes has a misspelled name ("Formated" instead of "Formatted"). It sits in the public API, so callers have to type the typo and it looks careless. Rename it to the correct spelling everywhere it is declared and called. Its behaviour must not change.

`XmlToFormatedText` is declared as a public static method in more than one validator class. One is `NsEsslXmlValidator`, whose doc comment says it gives output with no XML declaration, two-space indentation and CRLF line breaks. Another is probably `NsEssl2003XmlValidator`, which the tests call. The validation paths call it to reformat the document before schema checking. The tests call it directly, both for `NsEssl2003XmlValidatorTests` and for `NsEssl2024XmlValidatorTests`, including a test named after the method. I am doing a plain rename to `XmlToFormattedText`. I am not adding an obsolete forwarding alias. The method is called by exact name, and every call site is known.

I will rename the declarations and their internal call sites, plus the test calls and the test method name `XmlToFormattedTextIndentsWithoutDeclaration`. The local variable `FormatedXmlTextForValidation` has the same misspelling, but it is local, so I leave it alone for now. The existing tests already fix the output, including the exact CRLF, two-space indentation string. That pins down that nothing besides the name changes. I should still search the rest of the project for other callers of the old name.